The BlackBerry platform manager is an empty shell: banners, leaderboards, achievements and in-app calls do nothing, and a BlackBerry build never selects its own entries from the shared ads/config data. Meanwhile every platform manager copies the same "not available here" answers (empty player name, nothing bought, no mail composer, no price, not signed in, no Propeller). BlackBerry should behave as a real platform, with its own config entries that other platforms ignore, and without adding another set of copied stubs. Existing platforms must keep answering these queries exactly as they do today.

PlatformPluginManager declares GetGameCenterPlayerName, IsInappBought, ShowMailComposer, ShowMailComposerWithAttachment, GetInappPrice, IsSocialGamingSignedIn, LaunchPropeller, LaunchPropellerAferMatch, GetChallengeCounts, InitAdProviders and InitUtilityProviders as abstract. The Editor, iOS and Android managers each override most of them with identical bodies: return "", return false, set priceSymbol to "" and return "". Filling in BlackBerryPluginManager the same way would add a fourth identical copy, and every new platform would pay that cost again.

So I'm turning these members into virtual ones whose bodies are the neutral answers the subclasses already give. Behaviour doesn't change for any existing platform, and once the copies are gone the Editor, iOS and Android managers simply inherit the same values. The methods that differ between platforms, like GetAppLink, TryShowAd, ShowPopup, DisplayAppInStore, stay abstract so a platform can't silently forget them. I'll add a short comment above the new defaults so it is clear they mean "this platform has no such service", not "unimplemented".

InitAdProviders needs more thought than an empty body. BlackBerry has no ad networks of its own, but its HideBanner does adsProviders.TryGetValue, and the ad sequence code probably looks providers up by tag too, so a null dictionary would throw. The default creates an empty dictionary only when adsProviders is still null, which means every ad in a sequence just fails to find a provider and the sequence ends in failure. It also leaves a dictionary that was already filled untouched, mirroring the early return the Editor manager's version has. InitUtilityProviders can safely be empty.

The config loader also needs BlackBerry support. Today the platform filter switch handles entries for wp, amazon and apple, but has no case for "blackberry". The branch that picks xmlName checks Application.platform and has no BlackBerryPlayer branch either, so a BlackBerry build probably never takes its own name. I'm adding a "blackberry" case that drops those entries unless Application.platform is RuntimePlatform.BlackBerryPlayer. I'm also adding a BlackBerryPlayer branch that accepts only plarform == "blackberry" and reads config["name"]. The branch has to come before the isEditor fallback, so the order of the else-if chain matters. The config's orientation check further down still applies.

Outside this file, BlackBerryPluginManager gets real bodies: it sets up the semaphore, appId and isLandscape in Initialize, and forwards to gameCenter and storeKit. Its variant banner falls back to the plain banner sequence. The other managers drop their copied stubs, and their pause handling and Valvitix provider setup move to shared helpers. Whether those helpers fit into this class still needs a look. GetChallengeCounts was abstract before, so any manager that overrides it keeps compiling, since override is still valid against a virtual.

Tests should check several things. The Editor manager still returns "" for the player name and the price, with priceSymbol set to "", and false for the bought, mail, sign-in and Propeller calls. A manager with no providers ends up with a non-null, empty adsProviders, and showing an ad reports failure rather than throwing. On a non-BlackBerry platform, "blackberry" config entries are skipped. Under BlackBerryPlayer, only "blackberry" entries are accepted and they take their name from the config.